The guild screens need to send several new requests: donating copper or gold, opening the guild shop and buying from it, learning a guild skill, changing a member's post, handing leadership to another member, renaming, and a few more paged or indexed faction requests. The client has no message definitions for these requests, so none of them can be sent. Each one needs a definition whose fields and field numbers match what the server expects. Without them the new guild features cannot talk to the server.

This file holds the faction request contracts. Today it has Proto11405912 (currentPage), Proto11405936 (mode) and Proto11405938 (page), among others. It has nothing for 11405907, 908, 909, 911, 914, 915, 918, 926, 933, 941 or 943. The proxy and command are being extended to send donation, shop info, shop exchange, skill learning, post change and leader transfer, and these need the matching classes to compile and serialize. 11405910 carries no payload and goes out as a BaseCmd, so it needs no class. The command also dispatches audit, treasure-map, accept, rename and enter-other-faction calls. The remaining classes probably serve those: a page, an index, the auto-accept pair, index plus name for renaming, and a league_index. I still need to check each against its proxy method.

I follow the existing convention here. Each request is a plain class with public fields. Fields are numbered from 1, and where there are several they go in alphabetical order: count, isBroadcast, type and count, id, type. This is how the server's wire layout seems to be mirrored, so I don't reorder fields by meaning. Member ids are long, in line with how the command casts the body for leaving the faction. One oddity I keep as it is: the shop page type is a string in the info request, but the shop type is an int in the exchange request. Making them the same would break the wire format.

A test should serialize each new class and confirm the field numbers and wire types: varint for int, long and bool, and length-delimited for string. It should also check that the proxy's int casts from Hashtable values match the int fields.